TalepTeklifIslemClass in the NetOpenX50 interop wrapper is sealed off from extension. We cannot add helper members to it in a separate source file without editing the interop definition. We want to extend the class from our own files so custom code survives when the interop file is regenerated or updated.

Right now TalepTeklifIslemClass is declared as a plain public class implementing ITalepTeklifIslem and TalepTeklifIslem. It carries COM attributes: ClassInterface None, TypeLibType FCanCreate and a fixed Guid. Its members are InternalCall methods with DispId attributes. Because the class is not partial, any extra members have to go into this same file. That mixes hand-written code with the interop surface and makes updates to the interop file error-prone. Subclassing is not a good fit. Callers create and receive this concrete COM class, so a derived type would not be what they get back.

Marking the class partial lets a companion file contribute members to the same type. The attributes, Guid and interface list stay in one place. The companion declaration must match the namespace and accessibility. It must not repeat conflicting base types or COM attributes, so it still needs a check. A build confirming the class still resolves with the same Guid and dispatch members is the key test.